The WPF control library this interop code depends on now puts its helper and control types under the `allebex` namespace, not `CgWpfControls`. The rendering helpers in this file still reach `CGHelper` through the old namespace, so the project no longer builds against the current library. Stroke pens, fill brushes and text drawing should resolve colours, typefaces and formatted text from the library's current location and behave exactly as before.

In this file, `SetStrokePen`, the `ColorKind` overload of `SetFillBrush`, and the text-drawing routine call `CgWpfControls.CGHelper` by its fully qualified name. They use it for `GetCGColor`, `GetCGTypeFace` and `GetFormattedText`. These are the only changes I need here. The library now exposes those types under `allebex`, so the old qualifier stops resolving. The fix is to replace the qualifier with `allebex.CGHelper` at each call site. The pen and brush handle slots at offsets 12 and 16, the dash-style switch, the zero-fontsize early return and the alignment handling all stay as they are.

I could instead add a `using allebex;` directive, as one of the sibling files does, and drop the qualifier. That file imports both `allebex` and `NativeAtl`, though. A bare `CGHelper` could become ambiguous if another imported namespace also defines that name, and that still needs checking. Keeping full qualification also matches how these call sites are written now, so the swap stays mechanical. Other files move `CGPlot`, `CGButton`, `CGButtonContent` and `CGLXceedDataGrid` the same way. I should also search the remaining files, including XAML and project references, for any leftover `CgWpfControls`. A build is the main check. A rendering smoke test should confirm that colours, dashed pens and aligned text come out unchanged.